The load and design-code option classes in the project are hard to read because of casts that do nothing. Lambdas passed to the property-changed helpers are wrapped in full expression-tree casts, getters upcast fields to the interface they already implement, `this` is cast to its own interface, and values are cast to `object` before being handed to methods that take `object`. I want this noise gone from BracketLoad, DesignCodeOptions, DesignCodeOptionsIcc and the similar classes. Behaviour must stay exactly the same: event names, event order, cloning and nested change forwarding.

Right now BracketLoad builds its static PropertyChangedEventArgs and PropertyChangingEventArgs for Fx, Fy, Fz, Mx, My and Mz by passing each lambda, such as o => o.Fx, through an explicit cast to System.Linq.Expressions.Expression<Func<BracketLoad, object>> before it reaches EventExtensions.CreatePropertyChangedArgs or CreatePropertyChangingArgs. The six getters cast their MeasurementProperty<Pointload> and MeasurementProperty<PointMoment> fields to IMeasurementProperty<…>. ICloneable.Clone casts the result of Clone() to object. The nested forwarding handlers cast `this` to IBracketLoad before calling NestedPropertyChangedForwarder. Every one of these is a conversion the compiler would make implicitly anyway, so the code is longer and harder to scan, and a reader stops at each cast wondering whether it matters.

The cause is that each cast restates a type the context already fixes. The generic argument on CreatePropertyChangedArgs<BracketLoad> together with the parameter type gives the lambda its target type. A class converts implicitly to an interface it implements, and anything converts to object. My approach is to delete the casts and leave everything else alone. I don't want to add a helper or change the EventExtensions signatures, because the aim is readability with no change in behaviour.

The lambda casts are the only ones with any real risk. Dropping the cast relies on the lambda binding to a parameter of type Expression<Func<T, object>>. That is probably the parameter type, but I still need to look at EventExtensions and confirm there is no overload that takes a plain Func or some other delegate, since a bare lambda could then resolve differently or become ambiguous. The cast wraps the whole lambda, not its body, so the expression tree the helper receives should be the same as before. For a bool property like IsSeismicDesign the body still needs boxing to object, and the helper already has to deal with that today. The casts of `this` are redundant only if BracketLoad and DesignCodeOptions actually implement IBracketLoad and IDesignCodeOptions; DesignCodeOptions lists its interface in the class header, and BracketLoad probably does the same. In ICloneable.Clone, `this.Clone()` resolves to the public Clone method and not back to the explicit interface implementation, with or without the cast, so there is no new recursion.

In DesignCodeOptionsIcc the setter compares with object.Equals. Without the explicit object casts, both bools are still boxed implicitly, so the existing comment about boxed comparison stays accurate and setting the current value still raises nothing. DesignCodeOptions gets the same treatment for its Icc args, its getter and its forwarding handlers. The other classes built on the same pattern need the same sweep so the codebase stays consistent.

None of this should alter compiled behaviour. After making the changes I want a clean build with no new warnings and no overload ambiguity errors around the Create…Args calls.

A test should pin down the property names carried by the cached event args ("Fx" through "Mz", "Icc", "IsSeismicDesign"). It should check that setting a value raises changing before changed, that setting IsSeismicDesign to its current value raises nothing, and that a change on a nested measurement property is forwarded through BracketLoad's events. It should also check that cloning through ICloneable returns a distinct, equal-valued BracketLoad.